Today, when the desktop or an application reports an exception during a session, the user is never shown it through the exception report service configured in DDP.AppSettings.xml. The service should be active from startup, so that errors reach the user and a report can be collected.

The frame window's startup runs in timed steps. It calls CreateManagers and then desktopFrameManager.Initialize to load the configuration. Nothing in that sequence loads the exception report core service, so its dialog never appears. That dialog asks whether to add system, product and file information and a screenshot. I load it through CoreServiceManager.GetInstance().LoadCoreService(ExceptionReportService.GUID) right after CreateManagers. That is the earliest point where the managers exist, and it comes before configuration loading, which could itself raise exceptions. I do not load it later, on first use. An exception that arrives before the service is up would go unreported.

This needs a using for Callalor.DDP.CoreServices, and a comment saying what changes from that point on. Other edge cases still need a look. The GUID has to match the entry in DDP.AppSettings.xml. I also have to check what happens if loading the service itself fails during startup. A test should pin down that the service is loaded once managers exist, and that a reported exception then reaches it.